The ProBuilder `Math` helpers that work on mesh data have no test coverage in our selection tests. These are the `Normal` overloads for a mesh face and for a vertex list with optional indexes, `NormalTangentBitangent` for a face, and `GetBounds` over a set of faces. Nothing checks the directions and bounds they return on simple known geometry, or what happens when they get a null argument. I want tests that pin those results down, so a regression in these commonly used geometry helpers is caught.

The selection test class already exercises `ElementSelection`, flood fill, hole finding and perimeter edges. It ends with a block that asserts `Il2CppException` when those calls receive null. The `Math` overloads that take a `ProBuilderMesh` and `Face`, a vertex list with indexes, or positions plus faces are never called. A wrong sign, a wrong winding or an ignored index list would go unnoticed. The fix is one new fact placed before `J11_ElementSelection`, plus matching null cases added to the existing throw block. Keeping the null cases in that block puts all argument checks in one place.

I want geometry whose answers are obvious and exact. The cube from `MeshTests.Cube()` gives axis-aligned faces: face 0 should face −z and face 5 +y. For the tangent frame, a lone square in the xz plane works well. Its u coordinate grows along x and its v along z, so the normal is +y, the tangent +x and the bitangent +z. The tangent's w is −1 because the normal crossed with the tangent gives −z, the opposite of the bitangent. The square is built through `Host.CreateMesh` with a UV array. If that helper lacks a UV-taking form, it probably needs one. The returned `Normal` struct is read through its `_normal_k__BackingField`-style members, which are the fields reachable from here, though the naming is unclear. Because everything is axis-aligned and unit length, exact `Assert.Equal` on vectors is reasonable and needs no tolerance.

For the vertex-list `Normal`, I build a unit square in the xy plane from `Host.CreateVertex`. The interesting edge case is the index argument. Passing 0, 3, 2, 1 walks the polygon in reverse and should yield −z. Passing null should use every vertex in list order and yield +z. That one pair shows that the indexes both select and order the polygon, and that null is a valid "all" value rather than an error.

For `GetBounds`, I use the existing `Plane()` fixture and pass only the faces after the first six. The test comment records my understanding of that fixture: those last two quads span x 1..3 and y 2..3. That gives a centre of (2, 2.5, 0) and a size of (2, 1, 0), with zero depth. This only holds if `Plane()` is laid out that way, so I should re-check its positions before relying on it. Positions go in as an `Il2CppStructArray<Vector3>`, and the faces are wrapped with the local `List` helper.

For the null cases, `Normal(cube, null)` with a null face should throw. So should `NormalTangentBitangent` with a null mesh and `GetBounds` with a null face enumerable. The cast to `L.IEnumerable<Face>` resolves the overload, just as in the existing `GetPerimeterEdges` check. Together these pin down the direction, winding, index handling, bounds extent and argument rejection of the four helpers.